When the hero levels up in the farm windows built for the in-process tests, the level-up celebration has no prefab to load. The 3D popup that plays its "Main" animation then has nothing to show, and the flow breaks. The host should provide that prefab so levelling up works end to end.

FarmWindows registers the prefabs the farm UI loads by path. It covers the character doll, each equipment visual model, the quest-finished popup and others. It has no entry for "Prefabs/UI/3D/LevelUpComplete". UIStackManager.Show3DPopup loads that asset for the level-up celebration and plays its "Main" animation. So a test that earns the hero a level, for example through the quest or inventory flows in FarmWindowsTests, probably fails when that prefab is requested or when its Animation is looked up. I am adding one Make.Prefab for that path, and the setup only adds an Animation component. The popup only needs something that can play "Main". A dedicated controller would be more than that requires. I also leave a short comment saying who consumes it.

Still to check: does the stub Animation accept playing a clip named "Main" without one being set up, or do I need to register the clip as well? A test should drive the hero through a level-up in the farm and confirm that the popup appears. It should also confirm that the window stack keeps working afterwards.